A loan's or appraisal's combined cashflow comes out wrong when it includes a unit type with several units. A unit type's cashflow holds the values of one of its units, but combining adds it in only once. It should count once per unit. The tests should also use that one-unit convention, including where balances to forecast are scaled by TotalsMultiplier.

Today CombineMonth sums each part's month with no weighting. It calls SumFrom side by side, and it totals Value, InflatedValue and the lines in CombineLines straight across. SalesProportion is summed as well. So a unit type with several units adds only one unit's worth to the loan. I plan to give each cashflow a Units value: TotalUnits where it is above 0, otherwise 1, because loans and appraisals keep 0. Each part is multiplied by its Units. SumFrom takes an optional weights list, defaulting to 1, so callers that run in sequence keep their behaviour. SalesProportion becomes a units-weighted average, with a guard for zero units, because summing proportions would overshoot. I prefer this to scaling the unit type's stored values, which would break the meaning of a per-unit cashflow.

In the combining test, unitB becomes 250 with TotalUnits set to 2, so the combined line should still equal what 500 gave before. The balance-to-forecast test changes its totals line to 1200, reads TotalsMultiplier as the unit count of a one-unit cashflow, and expects 400 for both the line and Unbalanced. ComputeBalanceToForecast probably needs a look to make sure it matches that reading.